The global keys for load/unload record count and load type entry record count are spelled with a zero instead of the letter O ("Number0f..."). Other similar keys use "NumberOf...". Anyone looking them up by the expected name gets nothing, so the counts appear missing. Please spell them consistently.

In GlobalValues, NumberOfLoadUnloadRecords and NumberOfLoadTypeEntryRecords hold the strings "Number0fLoadUnloadRecords" and "Number0fLoadTypeEntryRecords", with the digit zero where the letter O belongs. Neighbouring constants such as NumberOfGnssRecords and NumberOfBorderCrossingRecords use the letter. GlobalHints does not go through these constants. Its NoOfLoadUnloadRecords and NoOfLoadTypeEntryRecords properties pass the same misspelled literals straight to ReadInt and WriteInt. Today the two sides agree only because both carry the same typo. A caller that writes the correct spelling would miss those values.

I'll fix the string values and leave the constant names alone, since the names are already correct. GlobalHints has to change in the same step, or its reads and writes stop matching anything keyed through GlobalValues. Having GlobalHints use the constants would prevent this drift, but for now I'm keeping to the literals. Other places, such as serialized data or config files, may still hold the old zero spelling and need a search. A test should write each count through GlobalHints and read it back by the GlobalValues key.